The video player's sizing code is hard to follow because its locals have meaningless or reused names. One variable holds a 20-pixel margin and is later overwritten with a button offset. A RectTransform is called `p` and its computed height `p1`. In `SetSize`, `rt` is a RenderTexture, while everywhere else in the class `rt` means the RectTransform. There are also leftover numeric comments. Please tidy the layout code so each value has one clear, descriptive name, keeping on-screen behaviour exactly as it is. The neighbouring video list scripts should get the same treatment.

Several places in VideoController recompute layout: the full-screen toggle listener has two branches, `SetSize` is another, and a later method branches on `isFullScreen`. They all do roughly the same thing. Each one sizes the RectTransform from the clip's aspect ratio, scales the top and bottom bars to a tenth of the height, and places CloseButton and QuanPingButton at an x offset of -(20/600) of the rect width. In the full-screen branch of the toggle that offset is called `value2`. Elsewhere it is `v1`, and `v1` also starts out as the 20-pixel side margin. So in the non-full-screen branch and in the later method, one variable means two unrelated things within a few lines.

`SetSize` is the worst case. It names the new RenderTexture `rt`, the RectTransform `p`, and the aspect-derived height `p1`. That is the opposite of the convention in the rest of the file, where `rt` is always the RectTransform. Anyone jumping between methods has to re-learn what `rt` means. The trailing comments `//0.013333334` and `//  0.033333335` only restate the decimal values of 8/600 and 20/600, which the expressions already show.

My plan is a pure rename with no logic change. I'll use `space` for the 20-pixel margin and `buttonX` for the button offset, and declare `buttonX` as a fresh float wherever the offset is computed instead of reassigning the margin. In `SetSize` the texture becomes `renderTexture`, the RectTransform becomes `rt`, and `p1` becomes `height`, which lines it up with the other methods. I'll drop the two numeric comments and leave the `//适配` section markers alone. I considered pulling the repeated button and bar sizing into a shared helper, since the code clearly invites it. I'm leaving that for a separate step, because a rename should be trivially reviewable as behaviour-preserving.

Scoping needs checking. `buttonX` gets declared in both the if and else branches of the toggle listener, and those are sibling blocks, so that compiles. The method that declares `float space = 20` also declares `float height = 0` and its own `progressHeight`. That tells me it is probably a separate method from `SetSize`, so the new `height` local in `SetSize` shouldn't collide. I'll still confirm the method boundaries before renaming. I also need to check that no `buttonX`, `space`, `renderTexture` or `height` already exists in any scope I'm touching.

Two evaluation details have to survive the rename. In `SetSize`, when the computed height exceeds `Screen.height`, `height` is reassigned from `rt.rect.height` after the sizeDelta change, so the order stays as it is. The button offset has to keep reading `rt.rect.width` after the sizeDelta assignment and not some cached width. Because `buttonX` is computed at the same point `v1` was, that ordering holds.

For consistency I'll apply the same naming to the sibling scripts. In VideosdataControler, the layout RectTransform `r` becomes `rt` and the instantiated item `p` becomes `item`, with its Button `b` becoming `button`. In VideodataItemController, the PopupPanelController local `p` gets a full name. To verify, there's little to unit-test, so the check is visual. In both windowed and full-screen modes, and after `SetSize` with a tall clip that triggers the `Screen.height` clamp, the button positions, bar heights, progress height capped at 4, value marker capped at 10, and font size capped at 12 should all match what they were before.